The speaker test in the audio settings does nothing when the helper handles audio: the main form reports success, but VVXServer never plays anything on the chosen device. Users cannot tell whether the selected speaker works. The test should play the chosen ringtone on the named device through the helper, using the copy of the file the client pushed earlier.

Right now the main form's pcmmTestSpeaker just returns true. VVXServer has no handler for the test-speaker command, so nothing plays. The server also needs to find the ringtone on its own side. The client sends its own full path, and the existing sound-name setter already keeps only the part after the last backslash or slash. I want a static helper on AudioManager that builds the local path from the same rule: the directory of iniFileName, then a sounds folder, then that file name. The socket handler can call it without the instance state that soundName carries. The handler must pass an empty string when the filename is null, since older callers of sndTestSpeaker leave it out.

While I'm in AudioManager, I'm dropping clientConnected. It is only written, never read. I'll make the open and close callbacks no-ops, because the websocket behavior still calls them.

A test should check that both a Windows-style and a slash-style client path map to the sounds folder under the ini directory. It should also check that a bare file name maps correctly.